The test helper that runs scene commands only checks that the host returns zero. An error logged by a message handler or button click goes unnoticed, so a test can pass while game code is failing. Any logged error should fail the test.

Today Run in the Scene base class just asserts that Host.Run returns 0. Judging from the failures I'm chasing, an exception thrown inside a message or button handler seems to get caught and written out as an error line rather than reaching that exit code. So broken game code can still pass. I'll capture Console.Out into a StringWriter for the duration of Host.Run and then assert that the output does not contain "error: ". I restore the original writer in a finally block so that a failed exit-code assertion cannot leave the console redirected for later tests. I do the text check after the restore, so its failure message shows up normally.

Tightening this exposes tests that were quietly logging errors. They need their setup fixed. That means giving some AI cars a WaypointProgressTrackerBanger, and deactivating child objects such as car.yellowflag, pad.box and bleeper.imageoff where a test expects them to start out switched off. A few assertions also need to become stricter, for example the exact fps string and the tarmac and shale grip values.